There is no end-to-end check that a visibility chosen in the commissioning grid actually reaches the key. A user can click a parameter's written-visibility cell, for example setting RD to F, and then write the configuration to the key. Today nothing confirms that the choice is stored in the plugin's variable data or that the key ends up holding the matching visibility value. A regression anywhere between the grid click and the key write would go unnoticed. I want a test that covers the whole path and fails if either step breaks.

The existing IR33 jobs already drive the commissioning document from end to end. They set up a key with banks, pick the key radio button, open the commissioning page, read variables, and wait for the grid to fill. After that they mostly act through buttons and the row menu, and the only edits they check are on cell text. None of them simulates a click on a cell. The visibility cells are toggled by mouse interaction rather than by typing, so the current helpers cannot reach them. Because no job exercises this path, a broken click handler, a wrong column mapping, or a write step that ignores WriteVisibility would all pass unnoticed.

I'll add a small helper that clicks a cell the way the user does. Table's CellRect, OnMouseDown, OnMouseUp and OnMouseClick are non-public, so I reach them through reflection. The helper computes the cell's rectangle and sends a left-button down, up and click at its centre. I could set WriteVisibility directly through plugin.VarManager, but that would skip the grid entirely, and the grid is the part I want covered. Calling the three handlers in that order mirrors a real click, which matters if the table acts on mouse-down or only on click.

The job follows the same setup as its neighbours. It uses KeyWithBanks(1, 30), sets COM5, selects radKey, opens the document, and reads variables, expecting no dialogs. It then waits until the grid is filled and has an RD row. Column 9 is RD's written-visibility F, which sits after the Mask and C columns. Clicking it should make GetVarData("RD").WriteVisibility equal VisibilityOption.F. I check that value before writing, so a failure shows which half broke. Next comes btnWriteVar, with any destination dialog answered by radKey. Finally I connect to the key and call Get_Visibility(4609, 2, 0, out visibility). The call must return 0, and visibility must be 2, which I take to be the encoded value for F at that address. I disconnect before asserting the value so the port is released even when the assertion fails.

A matching [Fact] wrapper runs the job through IR33Program.Instance.Run, like the other tests. No production code changes. If the test fails, that points to a real defect in the grid's visibility click handling or in the write path.